When a gear axis baffle's axis can no longer be found, saving resets its axis reference to 0, but the baffle never reaches the saved data and silently disappears. A baffle that has lost its axis should still be saved, as a free-standing baffle.

In the save loop, when the axis lookup returns null (`gad == null`), the code checks the obstacle type. A `GearAxisBaffle` gets `_relaAxis = 0`, and any other type has its `_relaObj` added to `deleteGoList`. The `else` has no braces, though, so the `continue` after it runs for both branches. The baffle is reset and then skipped, so it is never written out. The reset only makes sense if the baffle goes on to be serialized, so I am moving `continue` inside the `else` block. That way only obstacles queued for deletion skip the write.

This also means the position snap onto `gad._relaAxisGo` can no longer sit after the null branch. Once a baffle falls through with no axis, `gad` is null and that line would fail. So the snap goes into an explicit `else` for `gad != null`, and attached obstacles behave as before. The comment says the count check relies on `total` being taken before the loop. Writing one more entry than before probably does not break the separator logic, but it needs a look.

A test should cover three cases: a baffle with a missing axis is saved with axis 0 and is not in `deleteGoList`; any other type with a missing axis is still queued for deletion and not written; an attached obstacle is still snapped onto its axis position.